In battles built by BattleScene, the pathfinding grid is scanned over only 800 by 600 around the centre. When a player clicks a unit that stands away from the centre, its movement or vision range is cut off or missing. The grid should cover wherever the battle's units start and fight.

Right now BattleScene sets the grid's scan area to centre minus (400, 300), with a width of 800 and a height of 600. Clicking a unit draws its movement range, then its vision range, as cells of this grid. For a unit far from the centre, part of that circle falls outside the scanned area and gets lost. This is worst vertically, where the grid reaches only 300 from the centre. The circle is at most 225 across the radius, which is a level-11 unit's movement range. Units start and meet up to about 475 from the centre, so each side needs to reach 475 + 225 = 700.

I am choosing a plain square of 1400 by 1400 with its origin at centre minus (700, 700). I am not sizing it per map or per unit, so the bound stays easy to reason about. The cost is a larger obstacle scan at startup, which should be acceptable. Battle02Scene gets its own bound through battleGenerator, so that scene needs a separate fix. A test should click an enemy in Meadow and check that both the movement range and the vision range draw grid cells.